The equipment bonus method in zhuangbei_jiaoben copies `id` into a local `long num` and then compares `num` against each item code (100001L, 100002L and so on). The extra variable adds noise and makes readers wonder whether `num` ever differs from `id`. Please tidy this block so the branches test the id directly. Behaviour must stay exactly the same: every item grants the same hp bonus to all four party members.

Right now the method returns early under some guard, then assigns `long num = id;` and runs an if/else-if chain on `num`. Each branch adds the same fixed amount to `youxi.p_shuxing[0..3].hp`: 200f for 100001L and 100002L, 400f for 100003L and 100004L, and 600f for 100005L and 100006L. Further branches probably follow past 100006L. `num` is never reassigned, so it is just an alias for `id`. I will drop the local and compare `id` directly in every branch.

I could turn the chain into a switch, or fold the duplicated branches into a table lookup. I am not doing either here. This should be a purely mechanical cleanup that is easy to review and cannot change behaviour, and later branches may not follow the same pattern. One detail matters: the comparisons use `long` literals. If `id` is a narrower integer type, the comparison still widens `id` to `long`, so the result is the same. I still need to check that no later code in the method uses `num`, because removing the declaration would break it. A test should equip each known id and assert that all four `hp` values go up by the expected amount. It should also check that an unknown id changes nothing.